Saving a shipment's labels breaks on two kinds of response. Label content that is not an image, such as a PDF, throws instead of the save simply reporting failure. A shipment that comes back without labels crashes the loop that walks all labels. Both cases should be handled cleanly.

In the single-label save method, the MemoryStream and the Image.FromStream call sit outside the try block. Only image.Save is guarded. So when the label content is not a decodable image, such as a PDF, the exception escapes the method instead of reaching the catch, which handles other failures. The stream and image are also never disposed. I'll move the stream creation and the decoding inside the try, each in a using block, so a bad decode ends up in the same catch as a failed save. The image is also released promptly after the save. In the loop over response.ResponseShipments, the code iterates s.Labels directly and probably throws on a shipment with null Labels. I'll skip such a shipment after it is counted, so shipmentcount still includes it but labelcount does not.

A test should feed PDF bytes as label content and confirm the save method reports failure without throwing. It should also return a shipment with no labels and confirm the walk over all labels completes.